The public static field on CardDesignPlugin that holds the plugin DLL's location is named `staticpath`. That name says nothing about its contents. Callers such as the example program and the tests read it, so it should get a descriptive name that shows it is the DLL's path.

Today `Awake` stores `base.Info.Location` in the public static `staticpath`. `LoadTexture` then strips "pixelprofiligatecarddesign.dll" from it to build the path of a PNG next to the plugin. The name only describes the field's storage, not its value, and anyone reading `CardDesignPlugin.staticpath` from outside has to look up what it holds. I'm renaming it to `dllPath`. I considered exposing a directory property instead. I'm not doing that because both `LoadTexture` and the example's `ArtName` derive the directory themselves, and a pure rename keeps their behavior identical.

Because the field is public, every reference has to move with it. That means the assignment in `Awake`, the use in `LoadTexture`, the example's `ArtName` and `Main`, and the test that checks it equals `typeof(CardDesignPlugin).Assembly.Location`. Any other external mods reading `staticpath` would probably break too. That still needs a check. The existing Awake test, pointed at `dllPath`, is enough to pin the behavior.